The earned value calculation mode names say nothing about what they do. Names like TimeBased, HalfForStartFinish, QuarterForStart and HalfForStart in one service, and EnteredByHand, OfStarted, FiftyPercentOfStarted and HundredPercentOfStarted in another, map to the same behaviour but hide it. One mode takes the activity's own percentage done. The others credit 0, 25 or 50 percent once an activity starts and the rest when it finishes. The modes should carry names that state this rule, used the same way in every place. New top-level activities should default to using the activity's own percentage done instead of an undefined mode.

Right now GetPlannedPercentageDone and GetActualPercentageDone check for EarnedValueCalculationMode.TimeBased. In that mode they use the planned percentage over the date interval and the activity's own PercentageDone. Otherwise GetFixedPercentageDoneForStartedActivity returns 0, 25 or 50 for HalfForStartFinish, QuarterForStart and HalfForStart. A sibling service does the same thing with EnteredByHand, OfStarted, FiftyPercentOfStarted and HundredPercentOfStarted. The names disagree between the two services, and several are misleading: HundredPercentOfStarted gives 50, and HalfForStartFinish gives 0. The real meaning is "use the activity's percentage done" or a fixed start/finish split of 0/100, 25/75 or 50/50.

I'm renaming the members to ActivityPercentageDone and FixedPercentageDone_0_100, _25_75 and _50_50, and updating every comparison and switch case to match. I'm also rewriting the summary comment so it states the rule by the new names. I'm not adding a translation layer that maps old names onto new ones. Two vocabularies for the same modes is exactly the confusion I want gone. The return values stay the same: 0, 25, 50, and the default case still returns 0.

One behaviour changes on purpose. When activity creation has no parent, it now defaults EarnedValueCalculationMode to ActivityPercentageDone instead of Undefined. Since Undefined falls through to the fixed default, which gives 0 for a started activity, new root activities will now report their own progress. Stored values probably need checking. If the enum is persisted by number, the underlying values must stay the same, and Undefined's role in any migration needs a look. Tests should pin down that each fixed mode gives 0/25/50 for a started, unfinished activity. They should check that ActivityPercentageDone returns PercentageDone, and that a new root activity defaults to ActivityPercentageDone.